Adding a log file to the list in this task view accepts any *.log file the user picks, even one that is not a USB logger log. A bad file should be refused with a clear error naming it, so only real USB logger logs go into the list.

Right now the add command opens a file dialog filtered to "Log files (*.log)|*.log". If a path comes back and Files does not already contain it, the path is added to Files without any check. The filter only looks at the extension, so any .log file passes, and a wrong file goes unnoticed until later. The decoder, UsbLoggerFileDecodeObject.Decode, already tells a USB logger log (JLHB or STHB header) from other files by returning null for the rest. I call it right when the file is chosen. On null I show an error through JlContext.MessageBox, using TaskDialogCommonButtons.Close and TaskDialogIcon.Error. That needs the TaskDialogInterop using.

The message holds only Path.GetFileName, not the full path, and the handler returns without touching Files. The existing duplicate check still runs first, so a duplicate is skipped silently and is never decoded. Decode reads the whole file, which is acceptable for one file. Whether Decode throws on an unreadable file, rather than returning null, still needs a look. Tests should pin down that a non-logger .log is rejected and leaves Files unchanged, and that valid JLHB and STHB logs are added.